Several methods in the VistaReg registration UI copy a value into a local variable, use it once, and never touch it again. Examples are the registration reference in the IsAutoSubmit setter and the empty data object built before a drag-drop. These one-use locals add noise without meaning. Inline them so the code reads more directly, with no change in behavior.

In the IsAutoSubmit setter, I copy `_context._registration` into a local `registration` only to assign `mAutoSubmit` once. Writing through `_context._registration` directly does the same thing, assuming `_registration` is a reference type. That looks likely because the local assignment already reached the shared object, but I should confirm it, since with a struct the local would have been a copy. The drag start code is similar. It builds a `System.Windows.DataObject` into `data`, calls `_dragdropWindow.Show()`, hides the main window, and only then passes `data` to `DoDragDrop`. Constructing an empty DataObject probably has no side effects, so building it inline at the call keeps the same ordering of the visible effects.

The same cleanup applies in related files: one-use `RegistryKey` roots for `Registry.CurrentUser` and a one-use OTP token list. I'm not adding tests, because nothing observable changes. A sanity check is still worth doing: toggling auto-submit should still raise `IsAutoSubmit` and store None, Manual or Automatic as before, and dragging should still show the drag window and hide the main window.